Numeric strings written with a dot as the decimal point are misread when the application runs under a culture whose decimal separator is not a comma. Under en-US, "1.5" parses as 15, which silently corrupts amounts, surfaces and settings. Parsing should give 1.5 whatever the UI or current culture is, while comma-culture behaviour stays as it is.

Today AsDoubleNullable and its default-value sibling turn every '.' into ',' and then call double.TryParse with NumberStyles.Float and CultureInfo.CurrentUICulture. That only works when the culture's decimal separator is a comma. Under en-US the comma is rejected by NumberStyles.Float, so TryParse fails and the method returns null or the default. Elsewhere, where decimal.TryParse or Parse uses the default styles, the comma counts as a group separator and "1.5" becomes 15. The fix is to swap the dot for the separator of the very culture used to parse: CurrentUICulture's NumberDecimalSeparator here, and NumberFormatInfo.CurrentInfo in the spots that parse with the current culture. I could force InvariantCulture instead, but that would stop accepting input that already contains a comma under French cultures, and that input works today.

The same hard-coded ',' appears in the surface parsing, the disk-space setting, the CDC amounts and the formatting of values with two decimals. All of them change the same way, and files using NumberFormatInfo need System.Globalization added. Tests should run under en-US and fr-FR and check that "1.5" gives 1.5, and that "1,5" still gives 1.5 under fr-FR.